The microscope hunt test begins with "seed 3" so that the microbe's path is repeatable. It should use the default seed instead and let the microbe settle before mapping its path. Separately, the walls are being tightened so the microbe stays where the camera can follow it.

Job07_MicroscopeHunt runs in two passes. The first pass (probe) does 40 rounds of "look" plus a drag and reads the BadMicrobe positions from the output. The second pass (play) replays those positions by dragging the camera. Both passes start with "seed 3". The test's comment says the path depends only on the seed. So the default seed, used in both runs, keeps the two runs matched and makes a fixed seed unnecessary.

In the scene builder the walls shrink from 20 by 12 to 17 by 9. The builder's new comment says a microbe's centre then stays within x −8..8 and y −4..4, where the camera can follow it. I am replacing the seed with "wait 15" in both lists so that each pass begins once the microbe has reached the scene's edge, as the updated test comment says. The probe and play lists have to start with the same command, or the replay drifts from the map.